In TargetingSlots, the four loops that compute where a slot's picks start use a cryptic pattern variable, `mm`, for the multiselect slot they count. The name says nothing about what it holds. That makes the offset arithmetic harder to read and review. Give it a descriptive name so the intent is obvious. The behaviour must stay exactly the same.

Four loops in TargetingSlots walk `slots` alongside `slotValues` and build up an offset. Two return a skip index and two return a start paired with `multiselectCount`. Each loop adds one for a single-selection slot (`PlayerSelectedUnit` or `PlayerSelectedCard`). For a multiselect slot (`PlayerUnitMultiselect` or `PlayerCardMultiselect`) it adds that slot's `Count`, which it reads through a pattern variable named `mm`. The name carries no meaning, and a reader has to go back to the type test to see what `mm.Count` refers to. Renaming it to `multiselect` in all four places reads plainly and keeps the loops consistent with each other.

This is a pure rename inside pattern matches, each scoped to its own else-if branch. It cannot clash with other locals, and the increments, the early returns, and the fallbacks stay unchanged. The skip helpers still return 0 for an unknown slot, and the start helpers still return the accumulated start. Related renames elsewhere, such as the `error` tuple element in SaveManager and `total` in MapManager, follow the same readability aim and need no coordination. The existing tests for slot offset calculation should still pass, and no new test is needed.